Weapon power buttons built from weapons on the map can show the wrong action icon. The icon is picked by offsetting from a fixed enum member by the weapon's object type. When that member is not the true start of the weapon icon block, every weapon gets a shifted icon. Each weapon type should show its own icon.

When building the weapon's PowerItem, eActionIconType is computed by adding the int value of GetObjectOnMapAttach().GetObjectOnMapType() to ActionIconButtonCharacterAction.ActionIconType.WEAPON_POWER_MAP and casting back to the enum. That only works if WEAPON_POWER_MAP is the member right before, or at, the first weapon icon and the icons follow object-type order. It is a generic "weapon power" entry rather than a range marker, so the offset probably lands on the wrong member. I want an explicit WEAPON_ICON_FIRST anchor in ActionIconType to mark where the per-type weapon icons begin. That is clearer than tuning the offset here, and it keeps the mapping right if members are later inserted before the block.

The enum still needs that member added at the correct position, and I should check for other places that compute icons from WEAPON_POWER_MAP. The nearby comment describing the offset from WEAPON_POWER_MAP probably needs updating to match. The cast does not check bounds, so an object type past the end of the block gives a meaningless value. A test should map each weapon object type to its expected icon, including the first and the last.